Reading a file's version info leaks unmanaged memory on every call: a buffer sized for the fixed file info structure is allocated and never released. Repeated version lookups should not accumulate leaked memory, and the version values returned should stay the same.

Right now the routine allocates `ptr` for the version resource and then a second block, `infoPtr`, sized to `VS_FIXEDFILEINFO`. That second pointer is passed by `ref` to `VerQueryValue`, which overwrites it with an address inside `ptr`'s buffer. The `finally` block frees only `ptr`, so the block first returned by `AllocHGlobal` is lost. I can't just free `infoPtr` afterwards. After a successful query it points into `ptr`'s memory, so freeing it would release memory that was never allocated on its own, and then `ptr` would be freed as well.

So I'll record the original allocation in a separate variable, `infoBuf`, declared next to `ptr` so the `finally` can see it. After freeing `ptr`, I free `infoBuf` only if it isn't `IntPtr.Zero`. That covers three cases: the allocation failed, the code never got that far, or the query failed. The structure is still read before anything is freed. A test should confirm that repeated calls return the same version values and that unmanaged memory no longer grows over many iterations.